The per-frame head and eye look logic in JuingongNoonJojulja carries dead and redundant locals. One complement weight is computed and never read, and the neck rotation goes through a throwaway temporary before it is assigned. This clutter makes the look-at code harder to follow. It should be tidied with no change to how the head, neck or eyes behave.

In the update path, eyeWeight is computed from touchTimer, and right after it num2 is set to 1 minus eyeWeight. As far as I can tell from this method, num2 is never read again, so it is dead. I still need to search the rest of the method to confirm nothing uses it before I delete it. Further down, inside the neck-tracking branch, Quaternion.RotateTowards is stored in a local called quaternion and then assigned straight to NeckBone.rotation. I can assign the call's result directly.

Neither edit changes behaviour. RotateTowards gets the same arguments and still caps the step at 10f times value. The Slerp into nr and the ExtraRotation applied to HeadBone are untouched, and so is the evaluation order within the frame. Because this is a behaviour-preserving cleanup, a test has little new to pin down. The useful check is that, for a given touchTimer and neckTarget, NeckBone.rotation and the eye weighting come out the same as before. In particular the neck should not move while value is zero, since the 10f times value step cap is then zero.